The straight-lines option in the notes popup menu reads backwards. Its flag is named as if it meant "unsupported", yet it holds the opposite. This makes correct logic look like a bug. The code should read plainly, and the menu should behave exactly as it does today.

The flag `not_supported` is set to `!rp.IsConnectedRemotely()`, so it is true when we are not in cloud viewing mode. That is exactly when straight lines work. Every use then reads inverted. `if(!not_supported)` clears `cc.draw_straight_line` when connected remotely. `ActionIf(not_supported, ...)` enables the toggle locally. The ternary shows the normal tooltip when "not supported" is true. The behavior is right, but the name says the opposite. Anyone editing this would likely "fix" it into a real bug.

I could flip the expression to `IsConnectedRemotely()` and negate each use. That means four places to get right for no gain. Renaming the variable to `supported` keeps the expression and every condition untouched. Only the identifier changes, so behavior is identical by construction. A quick check is enough. Locally, the toggle stays actionable with the "Draw straight lines" tooltip. When connected remotely, the option is forced off and shows the cloud-mode message.